When a column is created from a source schema column, its original data size, numeric scale and numeric precision are never recorded. When a saved model lacks those original attributes, loading leaves them unset instead of taking the column's current values. Either way, later comparisons against the original column definition see wrong baseline values. All three original values should start from the column's actual size, scale and precision.

In the constructor that builds the column from the source column `c`, I set `_dataSize`, `_numericScale` and `_numericPrecision` from `c` but never touch `_originalDataSize`, `_originalNumericScale` or `_originalNumericPrecision`. Those fields probably stay at their defaults, so anything comparing current against original values sees a spurious difference. I'll assign each original field together with its current counterpart in the same statement, as a chained assignment. In the XML load path, `_originalDataSize` already falls back to `_dataSize`. But the scale and precision reads use their own original fields as the default. So a file without those attributes just keeps whatever the field held before, probably the default. I'll make them fall back to `_numericScale` and `_numericPrecision` to match the data size pattern. That depends on those two being read earlier in the same method, which I still need to confirm.

The attribute names passed for scale and precision look crossed relative to the fields they fill. That needs a separate look against the save side before anything relies on them. Tests should pin down two things. First, a freshly constructed column reports original size, scale and precision equal to the source. Second, loading XML that omits the original attributes yields originals equal to the current values.